Calling ballIntersect on mainScreenController does nothing useful: the coroutine yields once and ends, so the ball-intersection behaviour never runs. It should run the real intersection sequence that already exists in the controller, and start fresh on each call.

Today ballIntersect sits in another partial file as a placeholder that yields 0 and returns. The generator class fo, which holds the real step logic, already lives in this file, but nothing hands it out, so the logic is unreachable. I will point ballIntersect at a new fo built from this controller and return its GetEnumerator(). This follows the same one-line pattern the other partial files use for applause, dPadUpdate and launchTestRally. Writing the logic inline would duplicate what fo already does. Because the class is partial, the placeholder in the other file has to go; otherwise the build fails with two members of the same name. I will keep the method public virtual so existing callers and overrides still work.

The nested enumerator fn has no field holding the owning controller. Its states play sounds and hand off after delays, which probably need instance members, so I am adding a mainScreenController reference field to it. I still need to check how fn is constructed and that the field gets assigned. A test should check two things. First, each call to ballIntersect returns a separate enumerator that starts at the default state. Second, the first MoveNext does real work instead of only yielding 0.